The Android binding for `DataFormView` offers only constructors and a layout override. Code that renders a data form cannot hook up its data provider and editor factory, and it cannot listen for value changes. The view needs to expose these members so callers can set up the form and react to edits.

Right now `DataFormView` is a bare `ViewGroup` binding with two constructors and an empty `OnLayout`. It exposes nothing a renderer could use. In the protocols namespace, the other file is growing `DXDataFormDataProvider`, `DataFormEditorFactory`, editor items and related types. Those are useless unless the view has a way to accept them. So I'm adding an `Initialize` method that takes a data provider and an editor factory, and a settable `ChangedListener` of type `IOnDataFromChangedListener`.

"DataFrom" looks like a typo, but I'm keeping that spelling so it matches the listener interface's name. I still need to check that the interface exists under that exact name in this namespace. I'm following the shape of the sibling bindings such as `ChipGroup` and `SimpleButton`, with auto-properties and empty method bodies, instead of writing real JNI invocation code. A compile-level test should confirm that the renderer can call `Initialize` with both protocol types and can assign the listener.